A signed-in customer can post a bulk product line update, or a request to complete a bulk order, for lines and orders that belong to another customer. Those requests should act only on the signed-in customer's own bulk lines, and should otherwise fail with the usual error messages.

Right now BulkProduct_Update finds the Tbl_BulkProductMaster row by BukProd_Pk and isaCative alone, so any signed-in customer's post reaches whatever line the key names. If no row matches, the next assignment to remailQntt dereferences null. I'll add the session UID (x.userFk == user) to the lookup and return "Something Error !!!" when nothing is found. That covers a missing line and a foreign line with the same path and the same message. Loading the row first and comparing its owner afterwards would need a separate branch for no gain. The same scoping belongs in the related complaint and detail lookups, which still trust a posted userFk or a bare orderPk. CompleteBulkProduct still needs a look to confirm it only considers the caller's lines.

In the bulk test, a second customer posts an update to lines[0] and expects "Something Error !!!". They then post CompleteBulkProduct for order.Bulk and expect "This order is not completed yet !!!". After that, the owner's own updates still return "Record Update". Both foreign attempts run before the owner finishes any line, though. So the completion message there may come from unfinished lines rather than from scoping by owner, and a later check after the owner's updates would pin that down better.